Database access in the data-access layer only works through an instance member that each class inherits from its base class. Any code that does not sit in that class hierarchy, such as a new helper for loading and saving plain entities, cannot run a query or stored procedure without pretending to be a DAO. I want one shared access point for queries, commands and stored procedures that any class can use. Every existing data-access class must keep the same SQL, parameters, results and return codes, and the project must still build cleanly.

Right now every method in these data-access classes reaches the database through `this.DataSource`. The role-user class uses it for `Query` into a `DataTable`, for `Execute` on both parameterised SQL and hand-built batches, and for `RunProc` on procedures such as `System_RoleUser_GetByQuery`, `System_RoleUser_Delete`, `System_RoleUser_Add` and `System_RoleUserDep_Update`. The message and directory classes follow the same pattern. Because of the `this.`, the data source is an instance member, so it is only reachable from an object of the base type.

That is the limitation I am removing. I want a single shared data source that any code can call directly. The first consumer is a small entity-access helper in `ES.Framework.Data`. It is a plain class with no base, and it has to run `Query` and `Execute` with the same `ParameterList` and `ReturnCode` types the DAOs use. Making the helper inherit from the DAO base just to get a connection would be backwards. Passing a data source into every call would push plumbing onto every caller. A shared entry point fits how the DAOs already use it: none of them seems to need a data source of its own.

Inside the existing classes, the fix is mostly to drop the qualifier, so that `DataSource.Query(...)`, `DataSource.Execute(...)` and `DataSource.RunProc(...)` resolve to the shared access point. The argument lists stay exactly as they are. That includes the `-1` size on the `NVarChar` parameters, the `null` parameter list passed with the concatenated transaction batches, and the index into `ds.Tables[1]` for the paging count. So behaviour should not change. Nearby `this.TableName` uses are a separate, per-class member, and I leave them alone.

There is one subtlety in how the name resolves. If the base class keeps an instance member called `DataSource`, a bare `DataSource` inside a subclass still binds to that member, and the change would only be cosmetic. Code outside the hierarchy would still have nothing to call. The base class therefore probably needs its instance member removed or turned into the shared one, and I still need to check whether anything else assigns or overrides it per instance. I also need to confirm that the shared access point exposes `Query`, `Execute` and `RunProc` with the same overloads used here. That includes the `RunProc` overloads that fill a `DataSet` or a `DataTable`, and the one that returns a `ReturnCode` without filling anything.

The ripple is wide. Every data-access class that writes `this.DataSource` has to be updated the same way, well beyond the three I am looking at, or it will fail to compile once the instance member is gone. Static methods or helpers that reached the data source some other way probably need a look too. Once the shared access point exists, the entity helper can use it directly: querying by a filter, inserting and reading back the identity, updating and deleting by ID.

For verification, the build itself is the first check: no remaining `this.DataSource` anywhere. Beyond that, a test should pin that a representative query and procedure call return the same rows and return code as before. One good case is the role-user paging through `System_RoleUser_GetByQuery` with its count table. Another is an `addRole`-style batch `Execute`. A test should also show that a class outside the DAO hierarchy can run a query through the shared access point and get results.